The Word insert pane never starts listening for edit-context changes. As a result it doesn't react when the user moves the selection in the document. The Word pane should connect to the shared context manager and follow selection changes, as the Excel and PowerPoint insert panes do. Connecting a second time while already connected should have no effect.

The Word insert view model already has a DisconnectFromOffice override that tears down the context manager and detector. It has no matching ConnectToOffice override, so nothing attaches a WordEditContextDetector to Globals.ContextManager. OnWordSelectionChanged therefore never fires. I'm adding the same shape the Excel and PowerPoint view models get. It only connects when ContextManager is null, which makes a repeated connect a no-op. Inside that check it creates the Word-specific detector, hooks ContextChanged to OnWordSelectionChanged, and registers the detector with the manager, and around it logs any exception through TPLogger. I use a null guard rather than unsubscribing and resubscribing, because disconnect already nulls both references and a later reconnect then starts clean.

One edge case: if Register throws, ContextManager is already set. A later connect would then skip setup. That probably needs a look. A test should check that one connect subscribes once, that a second connect does not double the handler, and that disconnect followed by connect works again.